Several fields in this vision/inspection class are typed too loosely or wrongly. The inspection algorithm holders are plain components, the pitch-grid build points are a flat list, the camera wrapper type is not fully qualified, and the GC counter is an enum. Callers need concrete types, a 2-D grid of points, and outside access to whether the entry method is ready.

Right now m_chipping_algorithm, m_crack_algorithm and m_contam_algorithm are declared as Component. Every use probably needs a cast before it can reach the algorithm members. I'll declare them as MIEALGO.ChipInOutAlgorithm, MIEALGO.CrackAlgorithm and MIEALGO.ContamAlgorithm so the compiler checks those calls. m_BuildedPoints is a List<PointF>, but it is filled from a pitch grid laid out in rows and columns (PitchY, VerAngle, OriPoint). A PointF[,] keeps the row/column position without index arithmetic. The code that builds and draws the calibration pitch grid still needs a look. It has to allocate the array with the right dimensions, index it as [row, col], and treat a null array as "no grid built".

IsEntryMethodReady is private, and another class probably has to check or reset it, so I'll make it public. m_camera is typed as MIECameraWrapper without a namespace. I'll qualify it as MIECameraWrapperProj.MIECameraWrapper so it resolves unambiguously. GCCount is a GCCollectCountType set to None. I'll make it an int starting at 14400, which means the GC thread logic must switch from enum comparisons to counting. Anything that still compares against GCCollectCountType will fail to compile, so those sites have to be found and updated. A test should check that the point grid has the expected dimensions, and that each algorithm field is reached without casts.